The logic layer view decides which page is freely editable by checking the wrong view type. The General view should be the one the user can edit freely: it should keep its own layout, and simulation mode should lock editing on it. Every other view should stay auto-arranged.

Today LogicLayerView checks ViewType against LogicViewType.Single in two places. After the layers are built, every view other than Single is handed to uiBaslerGoView.AutoLayoutLogicLayerView. In UpdateSimulationMode, AllowMove follows SimulationMode on every view, but copy, delete, drag-out, drop, insert and link follow it only for Single. The editable free-form page is now identified as LogicViewType.General. IsOutputLayer in the markers code is also switching from AdditionPage to General, so these checks probably name a type that is not the editable page. The General page then gets auto-laid out and never has its editing switches toggled.

I will point both checks at General and update the comment so it matches. I am not adding a separate flag, because the enum comparison is already how the view and IsOutputLayer agree. Other files may still compare against Single or AdditionPage and need a look. A test should check that a General view is not auto-laid out, that entering simulation mode clears AllowCopy and AllowDelete on it, and that a non-General view only changes AllowMove.